The order app no longer builds against the current business layer. The catalogue-search screen still calls the order-row save method with a named argument the library no longer accepts. The call needs to match the library again so adding items from catalogue search keeps working.

The catalogue-search view model saves a row by calling GestioneDocumento.InsertOrUpdateRigaOrdine. It passes the cast order row and promotion row from obj, the TestataOrdine of DesideratoViewModel, and rowNr by ref starting at 0. The last argument is the named argument isForceAllArt: false. In C# a named argument must match a real parameter name. The parameter has been renamed, so this call no longer compiles. Elsewhere in the project the same method was called with isCreareRigaRiferimento: false, and those calls are being moved to insert as well. Other calls such as GetRighe, ParametroRicercaLucene and some TipoCategoria values are being renamed in the same way.

I'll rename only the argument and keep the value false, which is probably the "don't create a reference row" path. I could pass the value by position, but keeping the name stops it from silently binding to the wrong slot if the parameters are reordered again. The cast of obj[0] and obj[1] stays as it is. A test should check that the build compiles and that adding from catalogue search still saves the row. It should also check that it sends UpdateTotaliDocumento and AddCarrello for the FunctionId.